If the program starts with autorun and is exited without the main window ever being shown, exiting still stores the window's size, location and maximized state. Those values are meaningless because the window never took its own size or place, and on the next visible start they put the main window in the wrong place. Exit should keep the last real window layout in that case.

On exit, the closing code creates a WinUIConfig, calls SaveDeskConfig, and then always calls SaveMainFrmCinfig with this.Size, this.Location and whether WindowState is Maximized, so that SetFrmDis can restore them next time. When the app starts through autorun and stays hidden, Load never runs. Load is what opens the inner screen and sets WinUIConfig.InnerForm, so the form has no size or place of its own, yet the stored geometry gets overwritten anyway. The simplest sign that Load ran is that InnerForm is not null, so I make the geometry save conditional on that. I prefer this to tracking a separate "was shown" flag because Load already sets a marker. SaveDeskConfig and the hotkey release still run in both cases, and the surrounding catch still swallows save failures.

A test should cover two cases. First, exiting a never-shown instance leaves the stored size, location and maximized values unchanged. Second, exiting after the window has been shown still saves them. It is probably worth checking that nothing else sets InnerForm before Load runs.